Refreshing a metadata view from the server keeps stale entries when the server's document has no metadata entries. Those entries stay visible even though they no longer exist. After a refresh, the object should hold no entries in that case, so it matches what the server actually returned.

Today PopulateFromSchemaObject casts the incoming data to SchemaExtensions.MetadataType. It rebuilds _metadataEntry only when schemaObject.MetadataEntry is non-null, converting each element with ConvertFromSchemaObject<MetadataEntry>. When the document carries no entries, the field is left untouched, and the comment says so on purpose. As a result, a refresh after entries were removed on the server still shows the old array. The fix is to reset _metadataEntry to null in the no-entries branch and to rewrite the comment to say the field is cleared.

I could assign an empty array instead. But null is what a freshly constructed object probably holds, and nulling keeps "no entries" looking the same whether or not the object was refreshed. I should still check that consumers of _metadataEntry tolerate null. AfterUpdateFromServer still runs in both branches. A test should populate the object with entries, populate it again with a document whose MetadataEntry is null, and assert the entries are gone.